When Chrome's version changes, or no ChromeDriver version has been recorded yet, the update check should fetch the matching ChromeDriver for Windows. Today that step goes through the application's own auto-updater and never installs the driver. A failed version lookup should also not break the check.

Today the update check reads a response into `versionChrome` and then closes `streamReader` and `webResponse` in a `finally`. If the request fails before either object is assigned, that `finally` throws a NullReferenceException and hides the original error. I will make both closes null-conditional. After that, the code compares `MySettingsProperty.Settings.VersionChromeDriver` with `versionChrome`. When they differ or the setting is empty, it stores the new version and configures `AutoUpdater`: `Mandatory`, `Mode.ForcedDownload`, a storage URL in `DownloadPath`, then `Start()`. That is the application's own update flow. As far as I know, `DownloadPath` expects a local folder, not a URL, and `Start()` with no arguments checks the app's own feed. So the driver zip probably never arrives.

Rather than bend the auto-updater further, I will hand the work to a dedicated routine, `ChromeDriverUpdate.GetDownloadChromeDriver()`. Whether that routine exists, and how it picks the URL and the extraction folder for `versionChrome`, still needs a look. A test should pin down three things. A failed request must not throw from the `finally`. A version mismatch must call the driver download. An empty stored version must also call it.